The code that registers fixed recurring expenses is hard to read because of its local variable names. One variable called `flg` looks like a yes/no flag, but it actually holds the month offset used to find the next payment month. Another, `catryDt`, has an unclear name but holds the payment date for the end month. The same problem shows up in nearby code, such as `sekken` for the number of days in a month. I want these renamed so each name says what the value is, with no change in behaviour, so future maintainers can follow the payment-date logic without tracing it.

The branch that computes the next payment month for even-month and odd-month kubun stores an integer in `flg`. It sets `flg` to the last payment month plus one when that month has the other parity, or plus two when it already matches. It then passes the value to `AddMonths` on the first of December of the previous year to get `ShiharaibiFrom`. The name suggests a boolean or a status code. The comment above the assignment already has to explain that April gives 6 and that 13 or 14 rolls into the next year. Further down, `catryDt` holds the end month's payment date: either the configured payment day, or the last day of the month when the configured day is past the month end. That date is compared with `DateTime.Now` to decide whether `ShiharaibiTo` includes that month.

The problem is only naming, so I'll rename `flg` to `addMonths` and `catryDt` to `shiharaiDt`. I considered reshaping the calculation, for example building the target date directly from year and month without the December base. I decided against it. The December-based `AddMonths` pattern is used throughout this block for `lastDay` and `ShiharaibiTo` too, and changing one spot would make it inconsistent. It would also turn a behaviour-neutral cleanup into a logic change that needs its own review. The December base also handles the year rollover for values of 13 and 14 without any extra code.

Both variables are locals, so no callers are affected. A local named `addMonths` does not conflict with the `DateTime.AddMonths` method, since C# is case-sensitive and one is a member call on an instance. The comments that mention these variables by name need updating along with them: the "(flg 6)" example and the note that the date is at midnight while the comparison uses the current time. Otherwise the comments would refer to names that no longer exist.

The same cleanup applies to other files. `sekken` becomes `monthDays` in the daily CSV aggregation, in the SQL builder, and as a parameter of `AddKakeiboHibetsuCSVGoukei`. In the income view, `cmbTon`, `stueDate` and a row variable misleadingly called `ds` get names that match their roles. Other places I haven't checked may use similar names, and I still need to look at them.

Behaviour must stay identical, so tests should pin the existing results:
- even-month kubun with a last payment in April gives June, and with a last payment in November gives December;
- odd-month cases behave symmetrically;
- a last payment in December rolls into the next year;
- a payment day past the month end is clamped to the last day;
- a payment due today counts as due for `ShiharaibiTo`.